The UI test harness cannot see what the program's timers do once a form is showing. If a timer tick or a form handler throws, nothing records it, so a test such as the start-up test passes even when the terminal-info timers are broken. Tests need a way to let the UI thread run for a while and then check that no exception reached its message loop. They should also be able to script a login form that shows several message boxes in a row.

Right now the UI module starts a dedicated thread with a hidden host control and gives the harness Run and Get to reach it. It records message-box texts in Messages. When a form appears, the code calls its registered handler directly from inside the polling tick. Exceptions raised on the UI thread go to Application's default handling, so a test never sees them. A handler that opens a modal message box also blocks inside the tick, and a timer does not tick again during its own tick. So the next box can never be answered, and a login handler that tries several password pairs stalls.

I'll add an Errors list and hook Application.ThreadException on the UI thread before the host control is created, so that every exception reaching the message loop is recorded. The form handler should not be called inline. I'll post it with BeginInvoke on the form, so the current tick ends first. I'll wrap it in a Try and send its exceptions to Errors too, so a failing handler doesn't vanish. I copy f into a local before the lambda captures it, so the handler always gets that one form.

I also need a Wait that sleeps and then runs DoEvents on the UI thread, so timers get a chance to fire. Program.Start has to clear Errors along with Messages. The start-up test should wait a few seconds and then assert that Errors is empty. The login tests should check the exact sequence of messages.